When the application is started with a legacy argument that is not "true" or "false" (for example "1", "yes" or a typo), Convert.ToBoolean throws an unhandled FormatException and the form fails to start. Unreadable values should fall back to non-legacy instead, so the startup goes on.

This handler reads Environment.GetCommandLineArgs() and, when there are more than two elements, sets legacyUser from Convert.ToBoolean(args[2]). That call only accepts "True" or "False" in any case, with spaces around them allowed. For anything else it throws FormatException, nothing here catches it, and startup stops. The goal is to treat unknown text as "not legacy". Wrapping the call in try/catch would work, but Boolean.TryParse accepts the same inputs and does not throw. On failure it writes false into its out parameter, so I can pass legacyUser as the out argument and get the fallback without any extra branch.

The same Convert.ToBoolean(...[2]) pattern sets legacyBox1.Checked in the other forms' load code. Those need the same treatment, there written as TryParse && result. The comments that describe the throwing behaviour also have to change. A test should check that "TRUE" and " false " still parse as before, that "1" or "yes" yields false without an exception, and that with no third argument the value is left as it was.